Copying a label with the cEtykieta copy constructor loses its text style and font. The copy comes back with the default Arial 11 font and no style. A copy should look the same as its source, apart from event handlers.

The copy constructor assigns the backing fields straight from the source, including the insertion angle, the column slant and the line spacing. It skips m_StylTekstu and m_Czcionka, so the copy keeps the field defaults. The doc comment says this outright: Arial 11 and a null style. Any code that clones a label to edit or duplicate it therefore silently changes how the text looks. The fix is to assign both fields from etykietaObj.StylTekstu and etykietaObj.Czcionka the same way as the others. Going through the fields keeps the promise that no ValueChanged fires. Going through the property setters would raise events during construction.

This copies references, not deep clones. Whether the style and font types are shared safely still needs a look, but the other reference-typed fields are probably handled the same way. A null style on the source simply stays null. The summary comment has to lose the sentence about the missing fields but keep the note about handlers. A test should build a label with a non-default font and style, copy it, and check that both match, and that no ValueChanged fires.